A client built on this library can now check files out, and the check-out list is refreshed from the server. But callers still cannot ask a simple question about a file: do I have it checked out here, do I have it checked out on any machine, or does someone else hold an exclusive lock on it? Commands and UI need these answers before they check out, commit or undo.

The tree cache already holds a check-out list. RefreshCheckOuts fills it from the server's changes, and CheckOut records the user's own new check-outs in it. Each VaultClientCheckOutItem, found by file ID through CheckOuts.FindByID, carries its CheckOutUsers, and each user has a Name, Hostname and LockType. What is missing is a way to read this list from the user's point of view. I will write one private search, FindCheckOut, that walks a file's users. It is driven by three switches: whether the user is me, whether the host must be this machine, and whether only an exclusive lock counts. The three public questions then become one-line calls. Three separate loops would repeat the same matching rules and drift apart.

Whether a user is me is decided by comparing the name with _strUserLogin, ignoring case. The host is compared with Environment.MachineName, also ignoring case. CheckOut, however, sends VaultConnection.MachineID as the hostname. I still need to check that the two agree, or my own check-outs may not count as "this machine". If the cache or the file is null, every question answers false. Tests should build a list with a mix of names, hosts and lock types. They should pin down that names and hosts match regardless of case, and that "by me on this machine" ignores my check-outs on other hosts. They should also show that "exclusive by anyone but me" ignores both my own exclusive lock and other users' non-exclusive ones.